In IronGrass and the other IceMoonPower cards, the repeat counter is called `times0`. That sits right beside `times`, which holds the deck difference, and the two are easy to confuse. The counter should get a name that says it counts repeat passes, so that each card's logic reads clearly. Behaviour must not change.

In IronGrass, `times` holds REcount. `times0` starts at 1 and grows by the IceMoonPower amount when the owner has that power. The loop then runs `times0` times, and inside it the Dr check decides whether Plating is applied. Because the only difference between the two names is a trailing digit, a reader can easily mix up the deck difference with the pass count. The same pattern is copied across many cards, including HaloLife, Squirrel, GoldenHornDog, Slikworm, FrostGhost, IronWood, Throns, Ending and SkyBlueButterfly.

I'm renaming `times0` to `passes` everywhere it appears, so the name matches the existing comments that talk about "passes". I considered pulling the stack math into a shared helper on AbstractLMCard. I'm holding that back because this is meant to be a pure rename, and a helper would be a bigger step that deserves its own change. The counter is local to each method, so nothing outside the cards depends on its name. Other files probably use the same pattern and need the same edit. Behaviour is unchanged, so the existing tests should still pass: with no stacks there is one pass, and with 2 stacks there are three.